The float parameter with help link TIC_Value_2_1.html declares its allowed range with plain double literals for the float maximum, while its default and min/max constraint are float-typed. Its range bounds should be genuine single-precision values so range checks agree with what the float parameter can actually hold.

The attribute list for this value declares DynamicFloatDefaultAttribute(0) and a ConstraintAttribute with FloatMinMaxRule and 1E-05f, so the value is treated as a float. DynamicRangeAttribute, however, gets -3.4028234663852885981170418348452E+38 and its positive counterpart with no suffix. C# reads those as doubles, which are equal in value to float.MaxValue but are not float-typed. The attribute probably stores or compares bounds in a way where that mismatch matters. A range test against the float maximum could then misbehave, for example treating the float maximum itself as out of range, or reporting a limit the float cannot represent.

The fix is to add the f suffix to both bounds. The long literal then rounds to exactly float.MaxValue and matches the other float-typed arguments. Switching to float.MaxValue would also work, but the long literal form is probably kept to stay consistent with the rest of the file. The other files in this change probably get the same fix. I still need to check for other unsuffixed float ranges, and whether DynamicRangeAttribute has a float overload or widens the float back to double. A test should confirm that the stored bounds equal ±float.MaxValue and that a value of exactly float.MaxValue is accepted.